The 30-second passive skill effect timer is off by one tick. It reports the first decrement before any time has passed, and a cancel raised during the final wait is ignored. The countdown should track real elapsed time and stop promptly when cancelled.

In the countdown coroutine, each pass of the while (currentTime > 0) loop first checks yieldCancelFlg, then subtracts nextFlame, pushes the new value to observer.OnNext, and only then waits nextFlame seconds. So the first value is emitted immediately, and the display runs one interval ahead. After the last wait the loop condition fails before the cancel flag is read again, so a cancel arriving in that window is skipped, along with the flag clearing the comment says releases the waiting side. I'll move the WaitForSeconds to the top of the loop body. Each decrement then follows a real wait, and the cancel check always runs right after the wait. The cost is that a cancel set before the coroutine starts is honored one interval late.

While there, passiveEffectTime in the activation path is assigned as if it were shared state. I'll make it a local float at 30. Any other reader of the field still needs a look. A test should check that the first OnNext comes after roughly one interval, and that a cancel set during the last wait still runs the cancel branch.